The section comments in RulePatchTests carry "job 15", "job 16" and "job 17" prefixes. Those numbers mean nothing to a reader of the tests. The headers should name only what each group covers: trigger doubling on card text, the curse on Blight played, and the starter deck purge.

RulePatchTests splits its tests into groups with comment banners. Each banner pairs a work-item number with a description: trigger doubling on card text, curse on Blight played, and starter deck purge. The descriptions are useful. The "job N" labels are not, because nothing in the file explains them, so a reader is left guessing what they refer to. I'm removing the numbers and keeping the descriptive text, so the grouping stays readable. I'm not reorganizing or renaming the test helpers such as CardText, RegisterCurse and Purge, because the only problem is the labels.

This is comment-only, so test behavior doesn't change and no new test is needed. The existing ones should just still pass. Alongside this I'm renaming maxMaxHpRoom to maxHpRoom in the max-HP card effect. That rename is also purely cosmetic. Other files probably contain similar "job N" markers, and I should grep for them.